The table definitions in the PMU layer use inconsistent names when they declare their initial table state and column data types. Some classes pass Normal, Old, New, Original or VIRTUAL as the state, and Int, INTEGER, Real, REAL, FLOAT or BYTE as the type. The threshold table for SSWG blocks should declare itself the same way as every other table, so that all the schema definitions agree with one another.

Right now the EDTOUBlockThresholdSSWG constructor passes ENDBTableState.Normal to its base. It declares BLOCK_THRESHOLD_ID, PAGE_ID, TOU_INDEX and BLOCK_INDEX as ENDBDataType.Int and THRESHOLD as ENDBDataType.Real. The sibling tables pick different spellings for the same ideas. EDTOUBlockThresholdsSSWG uses Old, EDTOUBlockThresholds uses New with INTEGER and FLOAT, EDDemandThreshold uses Original, and EDEnergyPriceSSWG uses VIRTUAL with INTEGER, BYTE and REAL. The underlying cause is that the enums do not follow one naming scheme, so each author reached for whatever name seemed right.

I am settling on Created for the state and on Integer and Float for the types across every table, and this file is one of them. Once all the callers use the same members, the stray aliases can probably be dropped from the enums. That step still needs a check of every reference across the project. Nothing else in this class changes: the key flag on the ID column, the structure version of 1, and the column names all stay as they are. The main point to confirm is that Real maps to the same stored type as Float, so THRESHOLD keeps its fractional values. A test should build the table and assert that each column's type and the table's initial state match what the other threshold tables report.